The chart trading tools renderer is hard to read and review because many local variables have numbered or throwaway names: value2, num, rect3, info1, order2, value6, tradingToolViewBase2 and similar. To learn what they hold, a reader has to trace each one back to where it is assigned. This matters most in the drawing and context-menu code, where mistakes are easy to make. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, so no drawing, menu or settings logic may change.

The renderer works. The trouble is reading it. In the trade-line drawing loop, each dictionary entry's list of trade points is held in value2. That list is sorted by time and joined into a GraphicsPath. The name says nothing about this. In the "no quote" plate, num is the measured text width plus 10, with a floor of 50, and it sets the plate rectangle's width. Elsewhere, tradingToolViewBase2 holds the stop-loss bracket tool found by order.Id plus Constants.Stop. order2 holds riskAndRewardLineTool.ParentOrder, and the cancel-bracket, modify, increase and decrease menu items are built from it. value6 is the out variable from TryGetValue for both the position and trade renderer settings. info1 and rect3 are the first queued group info item and the group panel rectangle. The drawing loop uses numbered pattern variables as well.

Nothing is wrong with behaviour. The cost is in reading: comments explain what each block does, but the locals do not carry that meaning. So I am renaming each local to match its role: tradePoints, plateWidth, stopLossTool, parentOrder, setting, firstInfoItem, panelRectangle, positionTool, highlightRequiredTool and highlightedTool. I am leaving the types, call order and arguments as they are. The settings setter in the companion renderer gets the same treatment, with value2 and dictionary2 becoming setting and rendererSettings, so the two files read the same way.

I am choosing plain local renames rather than pulling blocks into helper methods. The comments already explain the logic, and extraction would change the structure and widen the review. For the settings code, I am keeping one out variable that is reused across both TryGetValue calls instead of declaring two. That is how it works now, so it stays a rename and nothing more. I am also keeping the pattern variable settings inside each if block, which is separate from the outer setting.

Scoping needs checking. The new names must not clash with anything already in the same method. In the trade-line block, I need to confirm nothing else there is called tradePoints. In the highlight loop, positionTool must not collide with other pattern variables in that if/else chain, such as ocoLineTool and limitStopTradingTool. In the draw loop, highlightRequiredTool and highlightedTool are both scoped inside their own if conditions. highlightedTool sits right next to the HightlightedTool property, which has a different casing and spelling. That compiles, but the two are easy to mix up when reading, so I will make sure each reference lands on the local. setting and settings are also close together, so I have to watch that the outer one still reads .Value and the inner one is what gets assigned to positionStyle.Settings and tradeStyle.Settings.

Nothing outside these methods should need to change. These are locals and pattern variables, not members, so callers, serialized settings keys and public API are unaffected. The unreadable identifiers, such as the localization keys and the g.pe calls, stay exactly as they are. I am renaming only the variables that receive their values.

There is no new behaviour to test, so a test should confirm that nothing moved. The project must still build. Any existing tests covering this renderer should pass unchanged. Those probably include settings round-tripping for position and trade styles, context menu contents for a risk/reward line, and group panel hit-testing through group.Rectangle. If rendering is checked by snapshots, the trade lines, the no-quote plate and the group panel should come out the same. The details worth pinning are these: the first trade point is shifted 1 px left, the plate width floor is 50, and the panel is inflated by 3 before drawing and shrunk back afterward.